When the data date falls in non-working time, such as over lunch, a not-started activity whose start is tied to the data date is still flagged as shifting with it. Its start gets treated as sliding, and a start jump may get scheduled. Nothing should move while the data date sits outside working time. Wrong shifting flags produce spurious jumps and wrong earliest starts.

For a NotStarted activity, the shifting flag is set when bySt holds and either a == ddCount or startRelShifts, or when byFin holds and finishRelShifts. The a == ddCount case assumes that an activity pinned at the data-date count moves whenever the data date advances. That is only true while the data date lies inside working time. During a non-working gap such as lunch, the count stays constant while dd changes, so the activity should not be flagged. I plan to test whether the data date is itself a working instant. For Limit.Left, I map ddCount back through cal.FinishAtCount. Otherwise I use cal.StartAtCount. Then I compare the result with dd. This honours the left/right convention: the minute after dd versus the minute before it. The startRelShifts and finishRelShifts terms stay unchanged, because they do not depend on the data-date pin.

The test extends the existing jump scenario. It sets the data date to M(1, 12, 30) and runs the Finish impulse. It asserts that every entry of actIsShifting is 0 and that minUntilNextStartJump is int.MaxValue, which means no jump is pending.